A lookup on tutorial chapter task data that misses falls back to row 0. When no rows are loaded, or the buffer is missing, that fallback fails instead of giving a usable default. A miss should return an empty row whose fields read as 0. Callers must not break on empty or unloaded data.

At present, FakeData returns the cached _m_FakeData when it is set. Otherwise it calls _m_RefData.TutorialChapterTasks(0) and casts the nullable result straight to TutorialChapterTask. If the table is empty, or ByteBuffer is null, that read fails or the nullable is empty, and the cast throws. So every miss on unloaded data crashes the caller instead of falling back. I add a guard. When ByteBuffer is null or TutorialChapterTasksLength is 0, the method returns CLRefDataModule.EmptyRow<TutorialChapterTask>(), which I still need to confirm gives a row whose fields read as 0.

I do not cache that empty row. Data loaded later should still fill _m_FakeData with the real row 0. For the normal path I replace the hard cast with GetValueOrDefault and return the cached field. A test should cover three cases: a null buffer gives zeroed fields without throwing, a zero-length table does the same, and after loading, a miss returns row 0.